In the re-ear step, an open curve that starts on an old ear arc by another curve's corner and then runs on as a straight wall is not kept whole, and ear arcs can be reported for a splice that then fails. The open curve should come back unchanged, and no ears should be reported for it.

For open curves, the check `!closed && runs.Count > 0` followed by the `allCornered` loop treats the curve as nothing but ear arcs as soon as every detected run sits by a corner. It never asks whether those runs actually cover the curve. So an open curve whose first stretch is an R1 ear, and which then continues as a 40 mm wall, is handled as if it were only an ear. I want that branch to apply only when the runs' edge counts (EndEdge − StartEdge + 1, summed) equal `ordered.Count - 1`, which is every edge of the open polyline. Otherwise the curve goes down the normal path. A test should pin that such a curve keeps its full length.

Separately, the splice routine adds each run's NewArc to `ears` inside its loop. If a later rebuilt ear fails, or the contour does not close, it returns null but the earlier arcs are already in `ears`. I will collect all arcs only after the splice succeeds, just before returning `spliced`. A test should also check that Ears is empty in this case.